The server-groups test sets the 分流地址 (fenliu) by writing SysConfig id=11 straight into the database. That skips the real path an administrator uses in 系统设置, as the README example describes. The test should drive that admin setting instead, and still restore the old value afterwards.

Right now the test reads SysConfig id=11 with Scalar and overwrites it with PayShop.Insert. It then fetches /UserApp/serverGroups.aspx as the merchant and writes the old value back in a finally block. This bypasses the administrator's settings page, so it never checks that the 分流地址 a real admin saves is what serverGroups.aspx picks up. It also ties the test to a magic row id. I'll use a SiteClient logged in with LoginAdmin and load /admin/admin_sysconfig.aspx. From there I read the current value out of Form()["fenliu"] and post back through dosubmit with fenliu set to 127.0.0.1:8080.

For cleanup I reload the page in finally before posting the old value back. The postback probably needs fresh form state such as viewstate, and the earlier post replaced it. Afterwards the assertions stay as they are: the group name and the GameList.aspx?gid link must appear in the list. LoginAdmin, Form and PostBack on SiteClient probably have to exist or be extended in the helper code, which still needs a look.